The board commands do nothing useful yet. Tap and Swipe always fail with "No board is loaded", even when a level is on screen, and Show prints nothing. I want to drive a level from a script. Tap should press and release a cell. Swipe should drag a piece one cell left, right, up or down. Show should print the board state and one line per row of piece ids, so a run can be read and compared. An empty cell or a piece still in motion should be marked in that output. An unknown cell or direction should give a clear error.

Right now the Board class is only stubs. Tap and Swipe throw InvalidOperationException with "No board is loaded" whatever the scene holds, and Show has an empty body. The gameplay scene and its piece and cell prefabs are now registered elsewhere, so a CellsGrid can actually exist. These commands should work against it, not assume it is missing.

Input has to go in the way a player's would, through the mouse and the camera. Calling swap logic on the grid directly would skip the input handling, and that handling is what I want exercised. So I find the CellsGrid with FindObjectOfType and throw the old message only when none is found. For each cell I turn the GridPosition into a world point with CellsContainer.CellToWorldPosition and then into a screen point with Camera.main.WorldToScreenPoint. A tap queues a Mouse0 press, plays one frame, queues the release and plays another frame. A swipe presses on the cell, moves to half the offset with no button change, then releases at the full offset, with one frame after each step. The midpoint probably matters because drag detection tends to need a move between press and release.

The swipe distance has to be one cell in screen space, and I don't want to hard-code a pixel size. I take the horizontal distance between the cell and its right neighbour and use its absolute value for all four directions, which assumes square cells. There is a catch here. ScreenPoint checks bounds with WithinBounds and throws "No cell" for anything outside the grid. So a swipe that starts in the last column fails, even when it goes left. I need to decide whether to measure against the left neighbour in that case, or accept the failure for now. Unknown direction strings throw ArgumentException. A cell outside the board throws before any input is queued.

Show has to be safe to call at any time. If there is no grid or no CellsContainer it returns quietly instead of throwing. Otherwise it prints "board" with the grid's ActiveState, then one line per row, starting from row zero. For each cell, an empty one prints ".". Otherwise it prints the definition id, with a trailing "*" when the piece's status is swapping, dropping or destroying, so settled and moving boards can be told apart. Row zero is probably the top, but that still needs checking against the grid.

Piece ids come from random spawning, so the output is only repeatable if the random state is fixed. The program start-up now reads PROGRAM_SEED and passes it to UnityEngine.Random.InitState. A test should seed, load a level and call Show to capture the layout. It should then tap and swipe known cells and check that the printed rows change as expected once the "*" marks have cleared. It should also check that a bad direction or an out-of-range cell raises ArgumentException.